The event add-in that implements ISOLRELIX cannot be used through the interface. Its active-state property, input-mode switch and BMP create/delete members are not tied to the interface, so the project does not build and the host cannot reach them. Also, after the host accepts a save, the add-in asks the host to close the event editor window instead of the register window. Both should behave as the interface and the host expect.

The class declares that it implements YSSAddin.ISOLRELIX. Yet isActive, ChangeInputMode, CreateBMP and DeleteBMP are plain public members with no Implements clause. VB.NET does not map members to an interface by name. So the class fails the interface contract and will not compile. The fix is to add an Implements clause to each member, naming the matching interface member. I keep the signatures as they are: Boolean for isActive and ChangeInputMode, EventDisp and RichTextBox in and String out for CreateBMP, and a String path for DeleteBMP. The clause only compiles if these match the interface exactly. I'll also check that no other public member of the class still lacks its clause, since the compiler would report the next one.

The second problem is in the save path. Once DataFixed is true, the code raises RegisterWindowClose to close the register window, as its own comment says. But it passes IYSS_Host.TypeSubWindow.EvtForm, so the host closes the event form the user is still editing. The right value is TypeSubWindow.RegisterWindow, still with False as the second argument. When DataFixed is false the function returns False early and raises nothing, and that stays the same.

A test should check three things. The class can be used as ISOLRELIX, and calls through the interface reach these members: isActive round-trips, and ChangeInputMode sets InputMode on the event form when one exists. A successful fix raises RegisterWindowClose once, with RegisterWindow and False. A rejected fix raises no close event and returns False.